Objects and positions along the positive X or Z edge of the map are assigned to the wrong chunk. Anything whose world coordinate falls in the last chunk band lands in the neighbouring chunk instead of its own. The chunk lookup for a position, and the registration of children and transforms, should use the correct outermost chunk so that edge content is grouped and looked up with the chunk it actually sits in.

All three chunk routines in ChunkManager work out the index the same way. They take the position's x or z, add 64, cast to int and divide by 8, then clamp the result to 0..15. The routines are the position lookup, AddChild and AddTransform. A coordinate from 64 up to just under 72 gives index 16, and the clamp silently folds that into 15. So content on the far edge is registered with, and looked up from, the wrong chunk. The low side is fine. Values below zero, including truncation of slightly negative sums, still clamp up to 0.

The fix is to raise the upper clamp bound to 16 in all three places, so that the lookup and both registration paths agree on the same index. Before doing that I need to confirm that chunksArray is allocated with at least 17 entries per dimension. If it is only 16 wide, index 16 would throw instead of quietly misfiling, and the allocation would need to grow with it. The null check that follows each clamp stays as it is, so an unfilled edge slot still falls through. A test should place an object at an x or z between 64 and 72. It should check that the object is added to chunk index 16, and that looking up a position there returns that same chunk rather than chunk 15.